Saving a single setting from the settings UI can wipe out other backend settings. When only the disk-cache limit or only the archive-folder options are saved, previously saved transfer and cache settings (directory cache TTL, download speed limit, pre-process tasks, cross-cloud temp file, process blacklist, ignored upload extensions) should stay as they were. Explicit "off" values also have to stick: a disk-cache limit of 0 means no limit, and disabling archive folders must really disable them. Users should not lose their configuration because they changed one unrelated option.

Right now the backend settings test saves one full SystemSettings object through ShellSession.Grpc and checks that GetSystemSettingsAsync returns an equal object. That only covers whole-object saves. The settings UI, however, also sends small messages: SaveDiskCacheMaxAsync sends only FileBufferDiskCacheMaxBytes, and the archive folder dialogs send only ArchiveFoldersEnabled and ArchiveCacheMaxBytes. The backend probably treats every incoming message as a full replacement, so those unset fields come through as defaults and overwrite what was saved before. It probably also cannot tell "not sent" apart from 0 or false, and 0 is a real value here because it means no limit.

Having each dialog read the current settings, change one field, and write everything back would work around this, but it copies merge logic into every caller and a write can still lose a change made in between. Ignoring zero or false as "unset" on the server would break saving 0 and disabling archives. What I want instead is real field presence on these settings, so the server updates only the fields a caller actually sent. That probably means changing the message definition and the server-side merge, and those other files still need a look to be sure every field is covered.

The test should save the full object first, then run the same sequence the UI sends alone: a 1 << 30 disk cache limit, then 0, then archives enabled, then archives disabled together with ArchiveCacheMaxBytes of 5. After that, every field from the first save must still read back, including UseTempFileForCrossCloudCopy as true and both string lists. The last partial values must also land: cache limit 0, archives false, archive cache 5. A single equality check on the whole object no longer fits, because the later saves intentionally change some fields, so I compare the fields one by one.